The lot button code checks the tutorial stage against bare numbers: 4 for the lots story step, 99 for "no tutorial running", and 9 when queuing the hats tutorial first. A reader cannot tell which tutorial step each check belongs to, and renumbering or reordering the stages would silently break the button blinking, the tap blocking and the hats hint. The checks should refer to the tutorial stages by meaningful names, with the current behaviour left exactly as it is.

The lot button checks `tutorialData.stage` against raw integers. In the setup path it starts blinking when the stage is 4 and the sub-stage is 2 or 3. `OnButtonTap` returns early at stage 4, sub-stage 2. The coroutine that offers the hats hint bails out unless the stage is 99, then calls `AddStageFirst(9)`. The blinking coroutine waits while the stage is 4 and the sub-stage is 2, then keeps blinking while the stage stays 4. Nothing ties 4, 9 and 99 to their meaning except the comment "button blink". The sibling lot control has the same problem, with a `stage > 1` check and another `stage == 4`.

I want named stage values on the `Tutorial` class, such as `TUTORIAL_LOTS_STORY`, `TUTORIAL_NONE`, `TUTORIAL_HATS` and `TUTORIAL_SWIPE_AND_BUILD`, and I want every literal here and in the sibling control replaced with them. An enum would be cleaner, but `stage` is compared and passed around as an int, and `AddStageFirst` takes an int. Switching to an enum would mean touching serialization and every caller. Int constants keep the type and the stored values unchanged, so this stays a pure readability change. The sub-stage numbers 2 and 3 stay literal, because they are local to the lots story step and I have no agreed names for them.

The main risk is a wrong constant value, so each one must equal the number it replaces. `TUTORIAL_LOTS_STORY` must be 4, `TUTORIAL_NONE` 99, `TUTORIAL_HATS` 9 and `TUTORIAL_SWIPE_AND_BUILD` 1. I should also grep for other places that use these raw numbers and probably convert them too. A test should pin the constant values and check that the button's blink and tap-block behaviour at the lots story stage, and the hats queuing when no tutorial is running, work as before.